The structure check that runs against the database for an edition fails on its form entries. The queries meant to confirm that specific forms exist in Form_V7 (sh_weiguisprd, sh_caigouguanli, frmInventoryOrder, sh_chankuguanli, sh_zhengchanku, sh_bofangpeiliao), some with a required MenuBarIndex or checkvals value, are not valid SQL, so these checks cannot report anything useful. They should count the matching rows in Form_V7, so that the check can tell whether each form is configured as expected. Entries that check table columns should work as they do now.

The large string literal just above TableStructure(string editionName) holds a set of numbered entries. Some are _U keys paired with hash-like values that I leave alone. The rest are _V entries holding SQL that counts something. The earlier _V entries, such as _V806, count columns of a table: they select name from syscolumns where id=object_id('BaseInfoItem_V7') and exclude a list of expected names. That pattern is correct for checking columns. Starting at _V808 and running through _V828, the entries stop checking columns and check rows in Form_V7, but they still use the syscolumns template.

The result is broken SQL. Each of these entries reads select name from syscolumns where id=object_id('Form_V7') followed by a second clause, where FormName = ..., sometimes with and MenuBarIndex=1, MenuBarIndex=9, MenuBarIndex=10 or checkvals=1. Two WHERE clauses in a row is a syntax error. Even if it parsed, FormName is not a column of syscolumns. So each of these checks fails at execution and never answers the real question: does a row exist in Form_V7 for this form, with the required menu index or flag?

The fix is to point the inner query at the table itself: select FormName from Form_V7 with the existing WHERE conditions, still wrapped in select count(*) from (...)b. I am keeping the wrapper, the alias b, the key numbering, the paired _U values, and the line layout, so whatever parses this string and reads the counts sees the same shape as before. The only change is the inner source. I could instead drop the subquery and count directly from Form_V7. That would be simpler SQL, but it would break the uniform pattern every other entry follows, and I'd rather not risk a consumer that depends on it. The conditions stay exactly as they are: the FormName literals, MenuBarIndex=1/9/10, and checkvals=1.

The column-checking entries up to _V806 use syscolumns correctly and stay as they are. Entries after _V828 also stay as they are; _U829's value is unclear to me and I leave it unchanged. The edited queries assume Form_V7 really has the columns FormName, MenuBarIndex and checkvals. I need to confirm that against the schema for every edition TableStructure handles. I also need to check how TableStructure compares each count. A form stored more than once would now return a count above one. Whether the caller treats that as a pass or a failure depends on its comparison, which I still need to read.

Nothing else in the file should need to change for this, since the entries are data consumed by the existing method. I do need to make sure I don't break the escaped quoting inside the verbatim string. The doubled quotes around keys and values must stay balanced, or the entire table stops parsing.

A test should run each of the _V808 through _V828 queries against a database with Form_V7 and confirm that each one executes without a syntax error. It should check that each count matches the matching rows: one when the form is present with the right MenuBarIndex or checkvals, and zero when the form is missing or the value differs. A second test should confirm that TableStructure, given an edition that has these forms configured, no longer fails on these entries. It should also confirm that the earlier column checks still return the same results.